The keyword filters (the two Baidu boxes and the two Yun boxes) only work when a box holds one keyword. Typing several space-separated keywords, which the code comments say is supported, does not match them as separate terms. Multi-keyword filtering should work as intended.

Each of `_baiKeyW`, `_baiKeyC`, `_yunKeyW` and `_yunKeyC` is built the same way: trim the text box, lowercase it, and pad one space on each side. The comment says multiple conditions rely on that padding. But inner keywords stay separated by a single space, so neighbouring keywords share one space. The matching code, which I still need to look at, probably looks for space-delimited tokens in a form that this single shared space does not satisfy. Only the first or last keyword, or a lone keyword, then behaves correctly.

The smallest fix is at the point where these strings are built. I replace each single inner space with two, so every keyword gets its own leading and trailing space. A single keyword is unchanged. An empty box has nothing to replace, so it still pads to two spaces and keeps the always-passes behaviour the existing comment describes.

Consecutive spaces typed by the user are not collapsed; they become four or more. I should check the matcher tolerates that. If it does not, I could normalise whitespace instead.

A test should check three cases for all four boxes: that each keyword in a multi-keyword entry matches on its own, that a single keyword behaves as before, and that an empty box still lets everything through.